Two names in the measurement/graph code are misleading. The variable `FirstValue` holds the last dictionary entry that gets evicted, and `DrawValuesEX` reads like a drawing routine. Rename both to say what they hold and do, without changing behaviour, so future readers are not misled.

When `ResultDict.Count > 500`, the trimming block takes `ResultDict.Last()` and removes that key, but it stores the entry in a variable called `FirstValue`. That suggests the oldest entry is evicted when it is actually whichever one `Last()` returns. I'm not judging here whether evicting that entry is the right policy. I only want the name to describe it, so `lastEntry` it is. Separately, the continuation after `BuildJavaScriptForCalculation` calls `DrawValuesEX` with the result string, the calculation list and the measurement list. The "EX" suffix is unclear, and judging by its inputs the method probably stores the computed values rather than drawing anything, so I'll call it `StoreValues`.

This is a pure rename. The signature, the `async void` shape and the control flow all stay the same. I still need to search the project for any other callers or references to `DrawValuesEX`, since a missed one would break the build. There is no behaviour to test beyond the existing tests still passing.